Items added to a screen's action popup menu all sit in one flat list, with no way to put a visual divider before an item. Screens with many actions need to split related groups of commands so the menu stays readable. Existing callers must keep working as they are.

Today AddItemMenu sets the item's Enabled and Hint, appends it to LayoutView.pm_action.ItemLinks with a plain Add, and then flips bm_manager.ShowScreenTipsInMenus to !enable. A caller has no way to ask for a group break in the menu. The DevExpress ItemLinks.Add overload that takes a bool begin-group flag already exists, so the simplest fix is to carry that flag through. I'll add a trailing optional parameter that defaults to false. Existing calls then compile and behave exactly as before, and because the method is virtual, overrides probably need the same signature, so I still need to check them.

Edge cases: a separator on the very first item should probably not draw a stray line, and I'd expect DevExpress to handle that. The screen-tip behaviour stays as it is, where each call overwrites the setting for the whole menu. A test should confirm the link's BeginGroup is true only when requested, and that Enabled and Hint are still applied.